The app compares native library return codes against several different "success" values: an error enum in one place and a utilities error-code enum in another. The wrapper also sits inside the UI namespace. This makes the call sites inconsistent and makes the wrapper hard to share. I want the wrapper to live in its own namespace, and every caller to test library success against a single value the wrapper provides.

Today this form imports UiSmartphone.SecIDWrapper. It checks SecIDLib results by casting error.SecIDAPI_Success to int, both after SecIDAPI_GetLicenseStatus and after SecIDAPI_SetLicenseStatus. In one place it also calls the setter through the fully qualified UiSmartphone.SecIDWrapper path. CurrentToken does the same kind of check with Utilities.ErrCode.SECID_ERR_SUCCESS. Both casts are meant to mean "zero from the library", but they are spelled differently. If one enum drifts, the checks silently disagree.

I'm moving the wrapper into a top-level SecIDWrapper namespace and exposing an int constant, SecIDLib.OK. Every caller then compares an int to an int with no cast. I prefer this to keeping either enum, because the constant belongs to the library whose codes it describes. While I'm here, the installer's result type becomes TokenInstaller.installReturn with a SUCCESS member. This form must switch both its variable type and its comparison, and the show-token-code path still runs only on success.

Other files need the same updates: CurrentToken, the new TokenWorker and GetPin, and probably the installer itself. The ActiveTokenChangedHandler delegate leaves CurrentToken and needs a home elsewhere that still needs a look. The unused enums should probably be removed. A test should confirm that SecIDLib.OK equals the value the native calls return on success, and that the licence and install branches behave as before.